In the booking order view, the method that computes the totals line stores gross, net, discount and VAT in local variables named num1 through num4. Readers cannot tell which figure is which without tracing each Sum call, and that makes the VAT calculation easy to get wrong in later edits. The variables should carry meaningful names that match the labels the user sees. The displayed text and the values must not change.

refreshTotals sums TotalPriceBrutto, TotalPriceNetto and Discount over internalOrderList into num1, num2 and num3. It then computes VAT as num1 minus num2 into num4, and formats all four through streamHelper.getCurVal into labelControl1's text. The comment already explains that VAT is gross minus net and that the discount is shown separately and not subtracted. With numbered names, though, the reader has to match each number to its meaning by hand. I'm naming the locals after the German labels in the format string: summeBrutto, summeNetto, summeRabatt and umsatzsteuer. That way each variable lines up with "Summe Brutto", "Summe Netto", "Summe Rabatt" and "USt." and the code reads the same as the screen. English names would be fine too, but matching the visible labels seems the clearest pairing. I'm not pulling the calculation into a helper or changing the format string, because the goal is readability only.

Behaviour stays the same. Every Sum call, the subtraction, the argument order into string.Format and the getCurVal calls are unchanged, and the discount is still left out of the VAT figure. The names are local to this method, so nothing else in the project needs updating. If a test exists, it should check that for a list with gross 120 and net 100 the label shows VAT 20, the discount appears in the third position, and the text is the same as before the rename.